The KumoHVAC device class is hard to read because of its naming. Parameters and locals use single letters or underscore-prefixed names (a, s, w, _mode, _fan, _vane). The constructor's boolean is called "temperature" although it means "is centigrade". The helper that maps an API value back to its display key has a name that suggests Celsius/Fahrenheit handling, and its parameter is called "key" when it holds a value. Please give these names that say what they hold, and drop any redundant casts. Behaviour must stay exactly the same, because this class drives real Mitsubishi units.

The class reads poorly in a few places. The constructor takes `a` and a bool named `temperature`, and then assigns it to `isCentigrade`. The next reader has to work out that `temperature` means "the installation reports in Celsius". `setRetryAfter(int s)` and `apiAvailable(string w)` have parameters that say nothing. The command senders pull values out of `modes`, `fanModes` and `swingModes` into `_mode`, `_fan` and `_vane`, which look like field-naming leftovers rather than locals. Naming is the only problem. The logic appears correct and I intend to leave it alone.

The helper `readCorF` is the most misleading name. It has nothing to do with Celsius or Fahrenheit. It searches a display-key-to-API-value dictionary for the entry whose value matches the argument, ignoring case. It returns that entry's key, returns the argument unchanged when nothing matches, and returns an empty string for null or empty input. Its parameter is called `key` even though it is compared against `x.Value`. I will call it `displayKey` and name the parameter `value`, so the name matches the comment already above it. It is `private static`, so its callers are all in this class: the mode, fan and swing updates in the status handler. All three must switch to the new name.

For the other names I will use the API's own vocabulary rather than invent new terms. The out variables become `apiMode`, `fanSpeed` and `airDirection`; the last two match the JSON keys they are written into. `w` becomes `presence`, since it carries an "online"/offline string. `s` becomes `seconds`. The constructor parameter becomes `adapter`, which collides with the field of the same name, so the assignment has to become `this.adapter = adapter`. I prefer that to keeping a prefixed parameter. `temperature` becomes `centigrade`.

In `setHeatTemp` and `setCoolTemp`, the result of `toC(temp)` is cast to `double` and then stored with `var`. If `toC` already returns `double`, the cast does nothing and can go. I need to confirm the return type first, though. If it returns `float` or `decimal`, dropping the cast would change the inferred type of `heat` and `cool`, and possibly the comparison against the current cool or heat point and the values placed in the payload. I will only remove the cast after checking.

Renaming a parameter does not break positional callers. It does break any caller that passes that parameter by name. `apiAvailable` and `setRetryAfter` are internal, and the constructor is too, so the adapter probably calls all three. I still need to search for named arguments such as `temperature:`, `a:` or `w:`, and update any I find. The `ToString` output, the dictionaries and every JSON key stay as they are. The log line in `apiAvailable` still prints the same value; only the interpolated identifier changes.

Any test should show that the behaviour has not moved. `displayKey` should return the display key for a known API value in any letter case, return an unknown value as-is, and return an empty string for null. `apiAvailable` should return false for empty input, set `isAvailable` from a case-insensitive "online" match, and report whether the value changed. The mode command should still send power off for the "off" mapping, and otherwise send the temperature payload with `power` 1 and the mapped `operationMode`. Unmapped mode, fan and swing commands should still send nothing. The heat and cool setters should still produce the same converted numbers, including the case where one set point would cross the other.